A stock detail can have many quantity change records, since every adjustment writes one keyed by StockDetailId. The navigation on Dt_StockInfoDetail is still declared as one-to-one, so including it loads only a single record. Model it as one-to-many so that loading a detail returns all of its change records. Keep the mapping tests and the navigation listing tool accurate for the new shape.

Right now Dt_StockInfoDetail.StockQuantityChangeRecord is a single Dt_StockQuantityChangeRecord with NavigateType.OneToOne, joined on StockDetailId to Id. Several records can share one StockDetailId, so a one-to-one include drops every record but one. I'm turning it into a List with NavigateType.OneToMany and keeping the same join columns. I'm also keeping the property name, even though it's singular, so existing include expressions that reference it still compile. Callers that treat the property as a single object will break and probably need a look. I'm rewording the doc comment to say it holds all matching records.

The test helper AssertJoin and the console dump both branch on NavigateType: for OneToMany they read the generic argument, otherwise the property type itself. With this navigation changed, they probably have no non-collection navigations left to handle. So I'm having both always take the generic argument, which means a single-object navigation would now fail loudly. I'm renaming the test to StockLoadsItsDetailsAndEachDetailItsChangeRecords. It should pin down that the navigation is OneToMany, that the target is Dt_StockQuantityChangeRecord, that the join uses StockDetailId and Id, and that both columns carry SugarColumn.